The Lanvalin Scheduler setup wizard's code uses names that say the wrong thing. The text box where the user types the service name is called as if it held a virtual directory name. The field holding the chosen service account is misspelled. The form's load and close handlers still carry an old web-app form name. The folder-exists helper keeps its answer in a variable called as if it tested for null or empty. The names should match what each thing does, so the wizard is easier to read and maintain. Its behaviour must stay exactly the same.

This wizard installs a Windows service, but several names in it point somewhere else. On the second tab, the text box under the "Service Name" label is txtVDirName. Its default text is ROOT_FILE_PATH, and its value becomes serviceDisplayName when the user moves on. When an existing service is picked in cmbServices, it is filled with that service's DisplayName. Nothing about it is a virtual directory. The field that records whether the service is for "Everyone" or the current Windows identity is spelled seviceUser. The Load and FormClosed handlers are named WebAppSetupForm_*, while the form is LanvalinSchedulerSetup. None of these is a bug, but each one misleads a reader.

Two spots are worse than a bad label. InstallationPathExists keeps its result in isNullOrEmpty, and it needs a comment to warn that the value is true when the directory exists. The variable should say that, and then the comment can go. In the manifest loop that handles LanvalinCommon\ lines, the split result is called notSupportedFiles and each piece nonS. Those pieces are just the '|'-separated parts of one manifest line, and the last part is the file name. I'll call them lineParts and linePart. I'll leave the logic alone: matching on Path.GetFileName against the last element, rewriting item.RelativePath with the application prefix stripped, rewriting s, and the break. The comments about the leading backslash stay, because they still hold. SetLabelIFileCopyCheck has a stray "I". Both overloads get renamed together, so the ChangeFileCopyCheck delegate in the verify loop binds the same way it does now.

I'm renaming rather than wrapping or aliasing anything. There is no outside API here, just private fields and handlers. Extra indirection would leave the old names around to confuse people. For the designer-generated part of InitializeComponent, I'll edit it in place consistently: the field declaration, the constructor call, the Controls.Add, the comment header, and every property assignment. The designer then stays able to load the form. The event wiring for FormClosed and Load must point to the renamed methods, or the build fails.

One change is visible at runtime. The text box's Name property string goes from "txtVDirName" to "txtServiceName". Anything that finds controls by name string will stop matching. The UI test that fills in the service name uses Ui.Find<TextBox>(wizard, "txtVDirName"), so it must change in the same step. I should also search the solution for other string references to the old name. That includes any .resx for this form, which may key entries by control name. The user-visible strings stay as they are: the "Everyone" text, the "Service Name" label, and the "Please wait" messages.

Edge cases are few because no logic changes. The rbJustme and rbEveryOne handlers still set both the label and the account field to the same values, now under the corrected name. Step two of the wizard still copies that field into labelServicesFor. Enabling and disabling the name box, folder box and Browse button on service selection stays the same, just under the new name.

The existing end-to-end test is the right guard. It opens the wizard, clicks Next, sets the folder and the service name through the looked-up text box, and advances until WizardControl1 reaches index 4. With the lookup updated to "txtServiceName", it should pass. That shows the control is found under its new name. A compile of the whole solution catches any missed reference to the old field or handler names.